In the Wi-Fi profile dialog, picking a groupwise cipher saves a different cipher than the one shown, so profiles come out wrong. The band values saved for the placeholder and "all bands" choices also don't follow the wording used elsewhere. The saved band and groupwise values should match what the user picked, so edited profiles are correct and change detection works.

The save path turns `cmbband` and `cmbgroupwise` selected indices into strings. For groupwise, index 1 maps to CCMP_TKIP, 2 to CCMP and 3 to TKIP. But `cmbgroupwise` is filled from the same pairwise collection as `cmbpairwise`, with only the first entry swapped for a "Select Groupwise" placeholder. So its item order follows that collection, and the hard-coded mapping doesn't match. I'll reorder it to CCMP, TKIP, CCMP_TKIP for indices 1 to 3, which I expect is the collection order; I still need to confirm that against the collection source. Reading the selected item's Name would avoid hard-coded indices, but I'm keeping the current index style and only fixing the mapping.

For band, index 0 becomes "Select Band" and index 1 becomes "All". The change-detection check compares `band` to the placeholder, so it has to use the same "Select Band" text, or an untouched band combo would set `IsinputsChanged`. The band loader probably also needs its placeholder renamed, and stored profiles that hold "ALL" may then look changed. A test should check that each groupwise index saves the matching cipher.